The logon-hours control has no layout, so it is empty or fails to build, and its click handlers never fire. It should show the week as a grid: seven rows, one per day starting with Sunday, each with 24 hour cells. Each row needs a day button on its left and each hour column a button above it. An "All" button sits in the corner. Hour marks and sun and moon pictures run across the top, with a legend below saying blue means logon permitted and white means denied. Without this, logon hours cannot be viewed or edited.

Right now the designer region of SyriVanADLogonHours holds nothing. The rest of the partial class probably declares the cells, buttons, labels and pictures as WithEvents fields with Handles clauses, but nothing creates or places them. The control either does not compile, if the constructor calls InitializeComponent, or it comes up blank with those fields left as Nothing. I need an InitializeComponent that builds the whole grid and leaves every field pointing at a live control.

Writing each control out by hand would mean 168 panels (pnlLH1 to pnlLH168), 24 hour buttons, seven day buttons, bttnAll, 26 labels and three pictures, most of it near-identical. A loop is the obvious alternative, but plain arrays won't work, because the existing Handles clauses bind to the named WithEvents members. I could rewrite everything with AddHandler, but that changes all the handler code.

Instead, I loop over the names and set each control through its member using reflection. In VB a WithEvents field is exposed as a non-public instance property, so GetProperty with Instance Or NonPublic finds it. Assigning through that property hooks the Handles wiring exactly as the designer would. A small helper sets Name and Text, assigns the member and adds the control to Controls.

The geometry is regular. Cell i goes in column (i-1) Mod 24 and row (i-1) \ 24, 15 pixels wide and 24 high per step, starting at 64,66. Day buttons sit at x 0 on the same rows, and hour buttons sit at y 48 above the columns. Label1 to Label13 show every second hour from 12 round to 12. Label14 to Label25 are tick marks between them, and Label26 is the legend. Moons go at both ends and the sun in the middle.

The main risk is a name mismatch. If any name, such as Label26 or picMoon2, is not declared as a WithEvents member, GetProperty returns Nothing and construction throws. I need to check every declared name against what the loops produce. The picture code uses IIf, which returns Object, and then calls ToBitmap late-bound. That needs Option Strict Off and sun and moon icon resources, so both need a look.

A test should construct the control and check three things. First, all 168 pnlLH panels exist, with pnlLH25 starting Monday's row. Second, each day button shares its row's top. Third, a click on a day or hour button reaches its handler, which proves the Handles wiring survives the reflective assignment.